The installer's service unregistration code has misspelled or misleading private field and parameter names, such as "Regsiter" and a doubled "ExecuteExecute". These make the code harder to read and search. Please rename them so the names are spelled correctly and say what they hold, with no change in behaviour.

Right now ServiceUnRegistrationService keeps its IUnRegisterService in a field called _UnRegsiterService, and the constructor parameter is unRegsiterService. Both are misspelled. UnregisterService just forwards the ServiceParm and CancellationToken to UnRegister on that field. Next to it, UnRegisterServiceWindows stores its ICmdExecute in _CmdExecuteExecute. That name repeats itself and does not match the constructor parameter cmdExecuteWindows it is assigned from. I'll rename the fields to _UnRegisterService and _CmdExecuteWindows, and the parameter to unRegisterService, then update every place they are used.

These are private fields and a constructor parameter, so callers don't see them. One thing still needs a look: whether anything in the project relies on parameter names, such as named arguments or DI setup keyed by name. I should search for the old spelling across the project. Behaviour stays exactly the same, so existing tests should pass unchanged. There is nothing new to pin down beyond the fact that the code still compiles and delegates as before.